When a client brings in their own item, such as a fridge for repair, the product form creates it without marking it as a stock-tracked product. Orders still hold that item as its own unit, so the two disagree. A client's own product should start out as a stock unit, the same as a stock product does.

Separately, nothing checks the full path of a supervised order from start to finish. Once a mechanic is assigned and the agile service runs, the order should be billable and accept a pre-invoice. After that it should refuse a second invoice, and it should still accept a deposit and a quote for the same client.

The short `FrmProducto` constructor builds a new `producto` with `es_producto_stk` set only from `esProductoStk`. When the form is opened for a client's product, `esProductoCliente` is true but the flag stays false. Orders, however, always wrap the client's item in a `producto_stk` via `orden_producto_stk`. So the product row says "not a stock unit" while the order treats it as one. That mismatch is the root of the inconsistency. I want the form's starting state to express that a client product is kept as a unit of its own.

There are several places I could fix this. One is at save time. Another is inside `DatosFromProducto`. A third is wherever the order attaches the item. I prefer the constructor. It is where the new product's defaults are already decided, the form shows the correct state from the moment it opens, and the rule stays in one place. Using `esProductoStk OrElse esProductoCliente` keeps the plain stock case unchanged. It also leaves the case where both flags are false alone, since that yields false as before. The longer constructor receives a ready-made `producto`, so the change does not touch it. I'll add a short comment so nobody "simplifies" the flag back.

The existing order-product test builds the client's fridge directly with `.externo = True` but no `es_producto_stk`. Once the form sets the flag, that fixture no longer resembles real data, so I'll add `es_producto_stk = True` there. Beyond tests, anything that filters or lists products by `es_producto_stk` probably deserves a look. Client-owned items could now appear where only shop stock was expected, and I'll check those queries before relying on the change.

I also want a test covering the supervised flow end to end, inside `Sesion.EnTransaccion`. The setup runs in four steps:
- Assign the session user as `usuario_id` on every `lst_OrdenTrabajo` entry, as the mechanic assignment does.
- Persist the work with `PersistirTrabajosOrden`.
- Run `ServicioAgil`.
- Relocate the order.

The test then pins down each step of the flow:
- `sePuedeFacturar` is true, with the reason string as the failure message, and `btnOpcionesFactura` is enabled.
- A pre-invoice saved through `FrmFacturaExistencia` links the order's single `FacturaLinea` to that invoice.
- After relocating, the invoice button is disabled.
- A deposit built from the same order list, with a line priced at 50, saves with `tipo_factura` "SEÑA".
- A quote built from `ArmarPresupuestoDeOrden`, with a line added, saves with `entidad_id` equal to the order's `cliente_id`.

The main edge case is the deposit after the pre-invoice. The button being disabled must not stop a deposit from being taken. The test should show that both coexist and that the quote is still addressed to the right client.